Our Excel import and export screens leave hidden Excel processes running. If the chosen file cannot be opened during an import, Excel stays alive in the background and can only be ended from Task Manager. After an export, whether it was saved, cancelled or failed, Excel is told to quit but the workbook is left open, so the process can hang on an unsaved-changes prompt nobody sees. When an error occurs, the message box also appears while the wait form is still on screen. Excel should always shut down cleanly, and errors should show without the wait form in the way.

In the import routine, `books.Open(dialog.FileName, true, true)` runs before the `try` block. If Open throws, for example on a locked or corrupt file, the exception leaves the method before the `finally` is reached, and the Excel instance created just above keeps running. Even inside the `finally`, `excelApp.Quit()` sits inside `if (wb != null)`, so it is tied to a successful open. The export routine has a different gap. Its `finally` calls only `excel.Quit()` and never closes or releases the workbook it filled. A hidden instance holding a modified workbook can wait on a save prompt no one can answer. Its `catch` also calls `MessageBox.Show` while the wait form may still be visible.

For the import, I declare `wb` as null and move the Open call into the `try`, so the `finally` always runs. I keep the close-and-release of the workbook and sheet behind `wb != null`, and I move `excelApp.Quit()` out of that condition so Excel is quit either way. I could have wrapped only Open in its own try, but one `finally` covering both the success and failure paths is simpler and matches the existing structure. For the export, the `finally` closes the workbook with `SaveChanges` set to false before `Quit`. It then releases the worksheet if it is non-null, and the workbook. Closing unsaved discards nothing the user wants, because any save has already happened by that point. The `catch` closes the wait form through `SplashScreenManager` before showing the error.

One thing I still need to check is that `workbook` is always assigned before the export's `try`, since the `finally` now calls `Close` on it directly. The worksheet release is guarded because the sheet may never have been obtained. Several sibling import and export classes follow the same pattern, with Quit behind a null check and a bare Quit in the export `finally`. They probably all need the same treatment, including closing the wait form from the `finally`.

A test should pin down four things. After an import of an unreadable file, no Excel process is left running. After an export that is saved, cancelled or fails, Excel exits without hanging on a prompt. The wait form is not visible when the error message appears. A successful import still reads the data as before.